The event log list is requested with a path that has no leading slash ("evox/eventLog/eventLog/"). Every other "/evox/..." path has one, including the buffer lookup that follows the list. Returned entries should be keyed under the same absolute form, so callers can pass one consistent path to both the list and the buffer calls.

Right now the list read in OPSupport.App uses a relative EventListUri, "evox/eventLog/eventLog/", and appends each instance value straight onto it. The existing test reflects this: it looks up the first entry with "evox/eventLog/eventLog/1". It then asks GetEventLogBuffer for "/evox/eventLog/eventLog/1/", with the slash. The mismatch is the problem. A caller who takes a key from the list and reuses it elsewhere gets a differently shaped path. The comment in the code already flags this inconsistency.

I'll add the leading slash to EventListUri and keep the plain append, rather than stripping or normalizing slashes at each call site. The keys then come out absolute with no extra handling. The comment about the missing slash can go.

In the test, the lookup key moves to "/evox/eventLog/eventLog/1". I'll also assert that "/evox/eventLog/eventLog/2" is "Alarm Events", so more than one instance is pinned under the new prefix. That relies on the stub serving a second log with that name, which I still need to confirm. Any other callers that use the old relative keys need a look.